The Halcon template-matching step does not work reliably. With a local-deformable model, a search appears to fail before any match is returned. When a weaker candidate is dropped for scoring below MinScore, the drawn rectangles and recorded origins of later matches come from the wrong candidate's position. Every kept match should get its own box and origin, for both model types, including after save and load.

For the local-deformable case, the code calls SetShapeModelParam with "timeout" set to MaxTimeOut - 1000 on ModelID.hvModel and only then calls FindLocalDeformableModel. That handle is a deformable model, not a shape model, so the call probably fails, and the whole local-deformable search goes with it. I drop the call rather than look for a deformable-model equivalent. The step's own MaxTimeOut deadline still applies, and a test run will show whether the search stays fast enough without a HALCON-side limit.

In the result loop, row, col and angle are lists that only receive candidates that pass MinScore. The code still reads them with the HALCON index i. Once an earlier candidate is skipped, i points past the matching entry, so the box and the record origin use another match's values, or run off the end of the list. The entry for the current candidate was just appended, so I read it at row.Count - 1 for GenRectangle2 and AddRecord. hv_Score keeps the index i because it is the raw HALCON tuple.

The test builds two L marks and one ring. It needs to check that both model types report Count 2 with centres near the drawn positions, both before and after Reload. The reload part also depends on Save and Load agreeing on the ".dfm" suffix.